The tutorial step handler in PRTutorialScene is hard to follow because the locals that hold the UI targets for each step have meaningless names. They are named after the step number (x22, x30, x31, x562, x573, ring42) or are generic (go1). A reader cannot tell which button or cell a step is highlighting without tracing the FindChild path. Please give these locals names that say what they refer to, such as the select button, the equip button or the first pet cell. Behaviour must stay exactly the same: same objects found, same masks, same step transitions.

The step switch in PRTutorialScene follows one pattern in nearly every case. It sets the next tutorial_step, hides or shows Dialog, finds one or more scene objects, and feeds them to mask.Clear, mask.AddMask and mask.Invalidate with _DepthMaskLayer enabled. The found objects live in locals named after the case number. Examples are x31 for the PRCardDialog lookup that becomes Btn_Select, x33 for the PRCardDecoTableView row's "Small" child, and x562/x573 for the two btnBack lookups. The names carry no meaning, and some do not even match their case (x562 in one case, x573 in case 57). Reading a step means decoding the FindChild path each time.

I want to rename each local after the thing it ends up pointing to. For the GameObject ones that are reassigned from the root object to a child, the name should describe the final child, because that is what gets masked. So btnSelect, btnEquip, btnEquipOk, btnPetDeco, btnDecoAgain, btnEvolve, btnNormal, btnDeco, and stoneSmall for the decoration item's "Small" child. The arrays returned by FindObjectsOfType get names from the tutorial context: decoCells, petCells, equipCells, petDecoCells, evolveCells, songCells, recruitCells. PRShowFriendCell is looked up twice, in cases 22 and 39, so I use firstFriendCells and secondFriendCells to keep them apart. The two btnBack lookups become firstBack and secondBack. The instantiated ring in case 143 becomes secondRing, and go1 in the dialog cleanup becomes tutorialObj, since it is reused for both tutorial_1_1_1 and tutorial_white.

I thought about going further. The repeated "root then FindChild" and "cells[0] thumbnail/Image/Btn" blocks could become helper methods. That would touch the control flow, though, and any slip in a path string would silently break a tutorial step. A pure rename keeps each case readable in place, and a reviewer can check it mechanically. I leave the reassign-the-same-variable style alone for the same reason.

C# switch sections share one scope across the whole switch, so every new local name has to be unique among all cases. That is why the duplicated concepts get first/second prefixes rather than the same name twice. I also need to check that none of the new names collide with fields of the class, such as mask, UI, Dialog or eventSystem, and that none shadow anything used inside the dTimer delegates. Names that are plain nouns like btnDeco and petCells are probably not in use elsewhere, but I will confirm with a build. Nothing outside this method refers to these locals, so no other code should need to change for it. A similar rename is happening in PRResult's constructor (endgame, stones, brand, size), which is independent of this class.

On edge cases: the rename does not change nullability or indexing. Cases that do [0] on a FindObjectsOfType result, or call .gameObject on a FindChild result, behave exactly as before, including whatever failure they already had when the object is missing. The comment in case 33 about "Content item at (0)" stays accurate because the path string is untouched.

Verification is mostly compilation plus a careful string comparison. Every literal path, such as "Panel/Pan_PetInfo/Btn_Equip", "Pannel3/BtnDeco" and "Panel/BtnOk", and every tutorial_step target must be identical. A playthrough test of the tutorial should show the same highlighted element at each step. In particular it should cover steps 22 and 39, which mask the first friend cell, and steps 56/57, which mask btnBack, where a mix-up in the first/second names would be easiest to make.